When a guild war is in state 6, 10 or 14, the guild-war handler assumes the guild window is the top UI layer. If another window is on top, or the guild window is not open, the code throws a null reference. The guild schedule window then never appears. The schedule should still open with the current agenda whatever window is on top. The activity info text on the guild window should update only when that window is actually the top layer.

In the three branches for ExistsState(6), ExistsState(10) and ExistsState(14), the code takes CurrentLayer.GetTop() and casts it with "as UIMyGuild". It then calls SetActivtiyInfo on the result straight away, passing a localized string ("guild_war_model_fomat8", "fomat4" or "fomat1") and the state number. An "as" cast gives null when the top window is some other type. When that happens, SetActivtiyInfo throws, the handler stops, and the UIGuildSchedule window is never shown or filled from agenda_list. So one unrelated window on top is enough to break the whole guild-war notification.

The smallest correct fix is a null check on ui in each branch, so the info text is set only when the guild window really is on top. The schedule display stays as it is and runs either way. I considered searching the layer stack for a UIMyGuild that sits below the top. I am not doing that: it changes which window receives the update, and the code clearly means to touch only the visible top layer. Skipping the update is fine in this case, because the guild window probably refreshes its own info when it is shown later. That is worth confirming.

The same pattern has the same weakness on guildui. ShowUI cast to UIGuildSchedule could also be null. The intent here, though, is to open the schedule, so I am leaving that call as it is, but it is worth a look. The earlier branches in this handler and other files may use the same GetTop cast and need the same guard. A test should cover two cases. First, with a non-guild window on top in each of the three states, the schedule opens with agenda_list and nothing throws. Second, with UIMyGuild on top, it receives the matching text and state number.